Batch settlement across stations is fragile. Once one call leaves the shared service channel Faulted, every later settle reuses that dead channel and fails too. A station whose client id is not numeric throws before any error handling runs, so the whole forced settlement stops instead of skipping that one station. Each station should get a working connection even after an earlier failure. A bad client id should fail only that station. Old channels should not pile up when the connection is rebuilt.

GetClient rebuilds the shared static channel only when its state is Closed. A Faulted channel goes back to the caller unchanged, and DoSettle assigns client = GetClient() at the top, so one fault poisons every call after it. The fix is to treat Faulted the same as Closed and call InitializeConnection. A null client still throws when State is read, and I keep that as it is. The cheaper alternative, leaving GetClient alone and catching the fault in each caller, would spread the same check across every method that uses client.

InitializeConnection builds a new factory and overwrites client each time, and the previous channel and factory are never shut down. Since rebuilds will now happen more often, I want to abort the old channel and keep the factory in a static field so it can be aborted on the next rebuild. Abort fits better than Close here: Close on a Faulted channel throws, and Abort does not wait on anything. I need to confirm that the local variable named factory in InitializeConnection is the ChannelFactory the channel comes from.

In DoSettle, Convert.ToInt64(clientId) runs before the try blocks, so a bad id escapes as an exception and, per the existing comment, aborts ForceSettle. Switching to long.TryParse and returning false makes it a per-station failure, which matches the method's bool result. Empty ids now also return false instead of throwing, and null ids return false instead of becoming 0.

Tests should cover four cases. A Faulted channel gets replaced by a fresh, open channel on the next GetClient. A Closed channel is still rebuilt. The old channel and factory are aborted on rebuild. A non-numeric clientId makes DoSettle return false and lets ForceSettle move on to the next station.